When statistics settings are applied and "use today as end date" is off, the end date the user has currently chosen jumps back to the stored end date. The end date should stay where the user left it. Only the today option should override it.

In this settings-apply block, ContentMode and StartDateTime are taken from Properties.Settings.Default.StatisticsSettings. EndDateTime is set to DateTime.Today when UseTodayAsEndDate is true, and otherwise to the stored StatisticsSettings.EndDateTime. Every time this block runs with the today option off, an end date the user picked in the view is replaced by whatever the settings hold. That value may be older than the current selection, so the range resets unexpectedly. The fix is to keep the today branch and, in the other branch, leave EndDateTime at its current value.

This stops reading the stored end date here. I still need to check where EndDateTime first gets its value, probably an initializer or constructor. Otherwise, with the option off, it could start as a default DateTime instead of a sensible date. StartDateTime still comes from the settings, so I leave it alone. A test should pin down three things. Enabling the today option sets the end date to today. With the option off, reapplying settings keeps a user-chosen end date. The content mode and start date still follow the settings.